The dialog for picking a second DTM crashes when it opens while only the current surface exists. It should open without error, show an empty list, and not let the user confirm, because there is no other surface to compare against.

Right now the constructor builds dtmInfoList from the DtmManager list, leaving out the current DTM, and fills comboBoxDtmList from it. It then sets SelectedIndex to 0 without checking, so that SelectedIndexChanged fills secondDtm and the triangle label. The existing comment already says this needs at least one other surface. With no other surface the combo box is empty, index 0 is out of range, and the dialog throws before it is shown.

I only set the index when dtmInfoList has entries. Otherwise I disable okBtn, since secondDtm stays unset and SecondDtmName would fail on a null if a caller read it after OK. Disabling OK seems better than closing the dialog on its own or showing a message, because the user still sees why nothing can be chosen. I also update the SecondDtmName doc comment to say it is only filled when another surface exists. Callers that read SecondDtmName probably only do so after OK, but that still needs a look. A test should cover two cases. With a single DTM, the dialog constructs without throwing and OK is disabled. With two DTMs, the other one is selected and its name is returned.